In the GroundCombo move, the hitbox-following block uses the names want2 and g2 for the hitbox the current drawing wants lit. These names say nothing about their role and make the toggle logic harder to read. Rename them to describe their purpose, with no change in behaviour.

The block looks up the current drawing in hits and keeps the matching GameObject in want2. The out variable of the TryGetValue call is g2. If lit differs from want2, it deactivates lit when lit is non-null, activates want2 when want2 is non-null, and then assigns lit. The "2" suffixes are unclear and hint that a first version exists somewhere. That makes a reader hunt for a want1 or g1 that does not matter to this logic. I'll rename want2 to wantLit, since it is the object that ought to be lit, and g2 to box, since it is the hitbox found in the dictionary.

This is a pure rename inside one method, and the control flow stays identical. I still need to check that neither wantLit nor box already exists in the enclosing scope. A C# out variable declared in an expression leaks into that scope, so a clash with an existing local named box would fail to compile. No test should change: the existing behaviour of toggling only on change and turning off when there is no polygon stays the same.